Delegate usage in the Bmob user code is needlessly verbose. The update callback passed to UpdateUser is wrapped in an explicit BmobCallback constructor with fully typed lambda parameters. Event subscriptions are written the same way. The code should read idiomatically without changing any behaviour.

Right now the user-update method builds a new BmobCallback<UpdateCallbackData> around a lambda whose parameters are spelled out as UpdateCallbackData response and BmobException exception. It then passes that to _bmobUnity.UpdateUser. C# infers the delegate type from the parameter. So a bare lambda, (response, exception) => { ... }, converts implicitly to the same delegate. That holds as long as UpdateUser has a single overload taking that delegate type, which I expect and the compiler will confirm. Also probably that UpdateUser's parameter is typed exactly BmobCallback<UpdateCallbackData>. The body stays untouched. It still checks exception for null and raises OnPlayInfoChanged(PlayInfoType.Daynum) after a successful update.

The same cleanup applies in BaoBaoManager. There the subscription drops new BmobEngine.OnPlayerInfoChangedEvent(...) in favour of a plain method group, which binds to the same handler. Nothing runs differently, so there is no new test to add. Compiling cleanly is the real check. A quick manual update should still fire the event.